The menu tests read and set the player's avatar with bare integers: 0 for the boy, 1 for the girl, -1 for "not chosen yet". Someone reading an assertion like Assert.Equal(1, GameData.data.avatar) has to remember that mapping. If the game's avatar encoding ever changes, these tests would keep the old numbers without anyone noticing. The tests should express avatars in the same named terms the game uses, so that their intent is obvious. They should test exactly the same behaviour as today, and they should follow the game if the encoding moves.

The menu tests handle the avatar as a raw int in several places. The avatar-selection test launches and expects avatar 0. The gear-grid test sets avatar 0, clicks OnClickChangeAvatar and expects 1, both right away and after Escape and a relaunch. The settings test sets 1, cancels the erase popup and expects 1 still, then confirms and expects -1. The end-screen test sets 0 before unlocking gear. Each of these numbers is really an identity: boy, girl, undefined. With names, the test would read the same whether or not the reader knows the mapping.

The game code keeps its shared values on the class C; the tests already use C.FAIL_ID_RIDER_ENTRY and C.MODULE_TYPE_RAIL. So I'll use the avatar constants from C: C.AVATAR_BOY, C.AVATAR_GIRL and C.AVATAR_UNDEFINED. Their values need a check against the ints they replace: the boy for 0, the girl for 1, undefined for -1. If any of them differs, the tests would change meaning, and the expectations would no longer match what the menus write. A test-local enum or helper would only create a second mapping that could drift from the game. Referring to C keeps the tests tied to the source of truth.

The undefined case matters most. The settings test says that confirming the erase resets the avatar to "none chosen". The launch tests check the same default on a fresh save folder. Using the named undefined value in both places makes it clear that these are the same state. Neither the state itself nor its assertion should change.

The same kind of magic number shows up in neighbouring test classes, and I'll handle them the same way. In the launch tests, the music indices and volume become C.MUSIC_MENU, C.MUSIC_GAME, C.MUSIC_EVENT and C.MUSICVOLUME. In the module tests, the QTE results, rider states and module parts get their C names. The fall tests get the sequence ids passed to P.fall, and the level tests get the avatar set before loading the level. Every replacement has to keep its numeric value, or a passing test could silently start asserting something else. That risk is highest in the ModuleTests tuple table, where the position of each constant carries meaning.

No new tests are needed, since no behaviour changes. The existing ones should still pass unchanged after the swap. Specifically, they should still pin down three things: the avatar chosen on the first launch, the switch to the girl surviving Escape and a relaunch, and erasing progress resetting the avatar to undefined while clearing the album.